Several small helpers in this interop-heavy C# file are harder to read than they need to be. The handle-transfer routines for ATL.CHandle and ATL.CRegKey cast a raw 32-bit integer to a pointer and back again. The critical-section initialization keeps a temporary that only mirrors hr. The allocation helper has a parameter named only "b". I want these cleaned up with no change in behaviour.

In aqw and are, the code reads the first 32-bit field of the source object and zeroes it. It clears the remaining fields: none in aqw, and offsets 4 and 8 in are. It then writes the saved value into __this. The saved value goes through void* or HKEY__* in between, and is cast back to int before it is stored. That round trip adds nothing, since the field is treated as an int on both sides. I'll keep the value as an int from read to write, so the bit pattern stored is the same. I don't need pointer-typed locals here. These methods never use the value as a pointer, and any caller sees only the int stores.

In the InitializeCriticalSectionAndSpinCount failure path, the converted error goes into a local result, is then copied to hr, and the check is on result. I'll assign both branches straight to hr and test hr < 0. The mapping stays as it is: values that are zero or negative pass through, and positive ones become (error & 65535) | -2147024896. The early return of hr still happens under the same condition.

In ave, the parameter is unused because the body just returns caa(). Renaming it to size only documents intent, assuming callers pass it by position; that still needs a quick check. A test should confirm that moving a handle or registry key transfers the exact value and leaves the source zeroed, and that a failing error code yields the same hr as before.